When a user types an out-of-range hour, minute or hundredths value into the time grid, a warning appears, but the invalid value is still committed to the cell. The edit should be rejected so the cell keeps its previous valid value, leaving the grid's time values within their allowed ranges.

In the end-edit handler, each time column checks the new text with isNewEditTimeValueValid against its bounds: 0 to 23 for hours, 0 to 59 for the next field, and 0 to 99 for the last. On failure it shows IDS_E_VALUE_RANGEFormat in a warning box, but then sets e.Result to iGEditResult.Proceed. That tells the grid to accept the edit, so the warning is cosmetic and the bad number lands in the cell anyway. The fix is to set iGEditResult.Cancel in all three branches, which probably discards the typed text and restores the old value.

Another enum value might keep the editor open for correction, but I'm not certain one exists or how it interacts with the modal message box, so Cancel is the plain choice. The hour message's bounds stay matched to the drop-down list, as the comment requires. A test should enter 24, 60 and 100 in the respective columns and confirm the prior value remains. It should also check that boundary values such as 23, 59 and 99 are still accepted.